After the check-in, the seat step for trip THXKALE does not reliably show the seats the check-in gave Leilani and Keoni. The map also treats a seat the trip already holds as something a traveller of the trip can take, so one passenger can be put on a companion's seat. It should be plain instead: each passenger starts on their check-in seat, and a seat a companion holds can't be taken. Moving one passenger to a free seat leaves the other where they are. The airline keeps both seats, and each boarding pass is for its own passenger's seat.

The seat map still honours a `data-passenger-id` attribute on seats. `DynamicSeatMapSvgDocumentAdapter` builds the seat models and skips the occupied check for any seat that carries the attribute, so a trip-held seat stays selectable. `UpdateSeatPricesForGivenPassenger` then swaps classes, so the selected passenger sees their own held seat as available and a companion's as occupied. Initials are drawn on a seat either because its attribute names the passenger or because its id matches the passenger's `SeatNumber`. The map ends up with two sources of truth about who sits where, the attribute and the trip's passengers, and they can disagree.

The check-in path adds to this. `CheckInSelectedPassengers` answers the refreshed trip but leaves `checkInInfo.SelectedSegment` as it was before the check-in. So the segment the seat step reads probably still lacks the seats the check-in assigned. The fix has two parts. I await the check-in response and replace the selected segment with the refreshed one, found by `SelectedSegmentId`, keeping the old segment if no match turns up. Then I drop `data-passenger-id` from the map entirely. The API server stops writing it, and its test stops expecting it after a seat is chosen. The adapter then marks a seat occupied purely from its `occupied` or `unavailable` class. It draws initials only from `passenger.SeatNumber`, and `UpdateSeatPricesForGivenPassenger` becomes a no-op, because prices are per seat in this map. I keep the method so its callers stay untouched, and I rewrite its doc comment and the class summary to match.

I could have kept the attribute and fixed the class swapping, which the adapter's shape invites. But the attribute duplicates what the segment already knows, and it is what lets Leilani land on Keoni's seat. Reading seats from the segment after check-in gives one source of truth. A seat held by anyone, companion or stranger, is simply occupied.

One edge case is the passenger's own current seat, which now shows as occupied in the SVG. That is fine, because she already sits there, and the selected-seat model comes from the segment, not the tap. Another is a passenger with no `SeatNumber`. The empty check keeps them from matching any element. Whether anything else still reads `data-passenger-id`, or calls the price method expecting it to do something, needs a look before I remove the behaviour.

The jobs test has to pin the new behaviour down. First, both passengers start on seats prefixed "seat-". Then I wait until Leilani (HXKALE-P1) is the selected passenger and tap Keoni's seat. Neither seat may change. Next I tap a main-cabin available seat, picked from the API's SVG by class. Leilani must move there while Keoni keeps his seat. After Continue, the test asks `ITripListService.GetLatestAsync` for the trip. Each `FlightPassenger` must hold the expected `SeatNumber`. Its `BoardingPassData` must end with "Y" followed by the seat padded to four characters. On returning to the seats, the map must again show Leilani on the new seat and Keoni on his original one. The seat-tap helper now takes a seat model id, looks up the matching rect, and taps its middle.

The trip actions test should close the same gap on the boarding pass screen. Each shown pass's `Seat` must equal one of the chosen seats. I decode its Aztec image with ZXing and check that it reads the same "Y" plus padded seat ending, so the pass and its code agree with the seat the airline kept.